Server-level documentation, such as server details and linked servers, comes out empty or logs null results. The server queries store their results under a dedicated server-objects name, but the documenter looks them up under "All". Server pages should be generated from the results that were actually stored.

Right now the documenter's constructor sets DbName to the literal "All" before any database is documented. That is the key the server-level lookups use. The server queries, though, keep their results under the server-objects name from SqlHelper, so ProcessQuery indexes Results with a key that doesn't match. For simple queries the missing key probably throws and is logged; the comment calls the nothing case a null result. I could hard-code another literal, but pointing DbName at SqlHelper.ServerObjectsDatabaseName keeps the writer and the reader on one name. DocumentDatabase still overwrites DbName with each database name later, so per-database behaviour stays the same.

Elsewhere, ServerQueries.ProcessQuery reads under _Documenter.DbName no matter which DbName argument is passed. The query and selection keys for the other objects are renamed alongside this. The linked-servers path also loses its leading backslash, which otherwise probably breaks PathConcat. A test should check that the server-level pages, linked servers among them, get their rows when results exist only under the server-objects name.